If a player has remove mode on when a round ends, it stays on into the next betting phase. Clicking a seat then removes chips instead of placing one. Remove mode should end with the round, so that a new betting phase always starts in normal placing mode.

In GameSELNENOR the round-state handler already resets several things. When betting opens it clears the info panel, calls ResetBetButtons, drops the blocker and shows PLACE_YOUR_CHIPS. When bets close it plays the no-more-bet music and disables the INFO and CLEAR buttons. Neither branch touches removeMode, so the flag survives the round. The first seat click in the next round is then treated as a removal. I will clear removeMode in both branches. Clearing it when bets close stops a stale flag from sitting through the result. Clearing it when betting reopens covers a flag that gets set in between. ResetBetButtons could be a place for this too, but it probably only deals with button visuals, and setting the flag directly in the state handler keeps the intent plain.

GameSTW has the same handler shape and needs the same two resets. The tests should turn remove mode on or carry it across a round, then click a seat after the new round opens. They should assert that the seat's stake grows, for example 47 going from 50 to 100, instead of shrinking.